At present only the main menu scene is registered. Tapping Play on the main menu is meant to open the level selection screen, and picking a level is meant to open that level, but neither scene exists yet. So the play flow breaks right after the menu. Register a level selection scene and a first level scene. The level selection scene should show the unlocked levels, with locks over the barred ones, plus a way back to the main menu.

Register currently adds only "mainmenu", built by MainMenu. The tests expect Load(1) to produce a "levelselection" object that carries a LevelSelectionBehaviour. They also expect tapping "level1" to land in a scene named "level1", so I register "levelselection" and "level1" right after the main menu. That should put them at indices 1 and 2, matching what the tests load. LevelSelection builds its objects the way MainMenu does, using HUDCamera, Make, Button and Hidden. It sizes levels to StaticVariables.MaxLevels and locks to one fewer, because level one never carries a lock.

Each lock has to sit over the level it bars. Level i goes at x = 2i − 5 and lock i at 2i − 3, which is the position of level i+1, placed at z −1 so it draws in front. Only level one starts active. The behaviour probably sets the rest from the unlocked count, which still needs a look. The loading screen starts hidden, and a "mainmenu" button goes back. Level1 gets only a HUD camera for now. The tests should pin down three things: that unlocking three levels shows three levels and hides the first two locks, that the chosen level's scene loads after a delay, and that the main menu button returns to index 0.